The LineRenderer getter blocks, such as the one that reads lightProbeAnchor, still carry a leftover isFullyConnected flag. It is always true and guards the output write and the Exit trigger. This dead check clutters every block and hides the real flow. Remove it without changing what the blocks do.

In In(), the method sets isFullyConnected to true. It then casts LineRendererIn.Value to LineRenderer with "as". If the result is null it takes the Error path and returns. After that it checks if(isFullyConnected == true) before writing lightprobeanchorOut and calling ActivateTrigger(). Nothing reassigns the flag between its declaration and the check, so the branch always runs. The flag and its block do nothing except add nesting. I could repurpose the flag to track real input connectivity. The null check already covers a missing or wrong-typed renderer, though, so I drop the variable and unwrap the body.

The same pattern appears in the sibling LineRenderer blocks: sortingLayerID, sortingLayerName, sortingOrder, transform, camera, rigidbody2D, renderer, audio, guiText, light, and the lightProbeAnchor setter. All of them need the same edit. Other generated blocks probably carry it too and still need a look. A test should pin down two things. A null or non-LineRenderer input fires Error and leaves the output untouched. A valid renderer writes the property value before Exit fires.